Several tools in the Tools menu have no tests yet: the coordinate converter, the MDL tweaker, the missing texture finder, the object report and Options. Two bugs sit there. In the object report, the image link often points to a file that does not exist. Its name and extension do not match the image that was saved, and the folder path only works with Windows separators. In Options, a reset to defaults is lost unless the user presses OK. Each tool should do what it promises, and tests should prove it, including ones that show file dialogs and notes.

My tests drive file dialogs through ChooseFile. It starts a timer that looks for the open "DialogForm", stops the timer, then types the file name into the dialog's combo box and presses Open/Save. That is fine when one dialog is the only modal window. Some of the tools I want to cover probably show a message box after the dialog, for example a note once something is saved or scanned. That box would block the test, because the timer has already stopped. So the timer keeps ticking for the whole action. On every tick it sets DialogResult.OK on any open "MessageBoxForm". A chosen flag makes sure only the first file dialog gets the file, so a later dialog is never answered with the same path by mistake.

Writing the object report test shows a real bug. The report generator links each image as the relative folder, a backslash, obj.Name, the GUID and a fixed ".jpg". The image itself is saved under GetCleanedObjectName() and in whatever ImageFormat the handler is given. When the name needs cleaning, or the format is not JPEG, the link is dead. The link should use the cleaned name and ImageFormat, the same as the saved file. The folder and file paths are also joined with a literal backslash. Off Windows that produces a single odd file name instead of a folder. I switch both to Path.Combine. The href keeps its backslash, because browsers read it as a separator. In the test I turn it into a slash before loading the bitmap. The test then checks for a strongly red pixel (R above 200, B below 80) along the middle row, which shows the renderer really drew the TwoQuads model.

For Options, ShowOptions calls SaveSettings only when the dialog returns OK. From my reading, Restore default resets the settings without closing with OK, so a reset would never be saved. Some parts, like ModelDef's definition file, read only saved values. Saving after every close is simpler than adding a second path for the reset. It costs at most a redundant save after Cancel, and that is probably harmless because nothing has been changed then. The test sets numUndoMemory to 100 and points txtModelDefXml at a copied modeldef.xml, then presses OK. It then checks MaximumUndoMemory and FsUtilsSettingsWrapper.ModelDefPath.

Two UI classes register with EventDistributor in their constructors and rely on a finalizer to unregister. Since the distributor holds them, that finalizer never runs. The MDL tweaker test opens a second tool instance, and each test opens fresh forms, so disposed forms would keep receiving events. One of these classes takes the scenery and the other reads LastHeading. I unregister each of them on its Disposed event.

The remaining tests pin down behaviour that is correct today. Setting txtYFlat to 1000 should give a latitude between 0.0089 and 0.0091, which is 1 km north of 0,0. In the MDL tweaker, saving before any file is open must do nothing. Setting the radius to 50, saving, then opening the saved file in a new tweaker must read 50 back.

The missing texture finder test moves the obj and mtl into a "scenery" folder and red.png into "texture", then deletes blue.png. The scan button must be disabled until a library is added. The saved report must be exactly the header line for two.obj followed by "  blue.png".